In BossBehaviour's death handling, the object instantiated as the boss's drop sits in a local named gameObject. That shadows the component's own gameObject property, which makes the block easy to misread. I want it renamed to say what it holds, with behaviour unchanged, in line with the naming cleanup elsewhere in the project.

When the death animation completes, the block sets deathSequenceComplete and instantiates droppingObject at the boss's position. It adds a ThrowTowardsPlayer to the new object and reads its child DroppingObject. It then sets minDist to 3 and both throwTime and throwDuration to 0.4. The local holding that instance is called gameObject, which hides the MonoBehaviour's gameObject inside this scope. A reader could easily think AddComponent<ThrowTowardsPlayer>() lands on the boss itself. Renaming the local to drop removes the shadowing and says what the object is. I'll leave the base-qualified transform alone.

I'm keeping this a pure rename in the same spirit as the potion and spawned renames in other classes, not restructuring the drop logic. Only the two uses inside the if block refer to the local, so nothing outside it changes. A test, if any, should check that the instantiated drop, not the boss, gets ThrowTowardsPlayer, and that minDist is 3 and the throw time is 0.4.